When a LED control's properties are opened, the property editor decides which property pages to show, and whether the LED is a data display, from the window's numeric display format. That is the wrong source. The editor should use the kind of window the LED belongs to, so that the right pages appear for each window kind.

Today, in the CTRL_TIPO_LED branches, FrmProperties calls NumericDisplayFormat() on the DisplayForms entry for finestra. In the page setup it passes False as the third ConfiguraContenitoriPropertyPage argument when that value is 0, and True otherwise. In the later check it sets ff to False when the value equals CalibrationWindowLoader.WindowResult.VISUALIZZA_DATA. That constant is a window result, not a number format, so comparing a display format against it mixes two different things. The question here is which kind of window the LED lives in, and GetChildKind() asks exactly that.

The fix is to swap the call in both places and keep the comparisons as they are: 0 for the page setup and VISUALIZZA_DATA for the ff flag. I would rather not add a new mapping from the format to a window kind, because the window already knows its kind. I still need to confirm that GetChildKind() exists on the display form and returns values on the same scale as WindowResult, and that 0 means the same kind as before. A test should open a LED on a data window and on one other kind of window, then check which pages appear and the value of ff in each case.